When an object's fix item is clicked while the fix-click window is already open for a different object, the window stays bound to the first object and ignores the new one. The open window should take over the newly clicked object. More generally, reopening a single-instance window should apply the new data rather than silently dropping it.

Right now, when `OpenWnd` finds an existing window and the mode is not Multiple, it hands that window back unchanged. The comment says wndData is not applied. A second fix click therefore reuses the `LabObjFixClickWnd`, but the window keeps the first object's entity id. I could close and recreate the window on each open. That would lose its position and state and would break the "Single returns the same instance" contract. Calling the window logic's `Refresh(wndData)` on the reused window keeps the instance and lets the data flow through. I'll update the comment to match.

This changes a behaviour the window-manager test currently asserts. The ProbeWnd check that "OnRefresh:again" is absent must flip to expect it as the last call. Whether other windows' `Refresh` methods can handle being called again while open probably still needs a look. For the fix-click scenario, the test should register a second lab object and open its fix item. It should click it and assert that the same window is found and that `LabObjEntityId` is now the second object's id.